The highscore table class has a private brush field, `_RowForeground`, whose capital letter breaks the lowercase underscore style used by its sibling fields. It should follow the same convention so the class reads consistently. This is part of a wider naming tidy-up, and the table's behaviour must not change.

The highscore table keeps several private brushes named in underscore-camelCase: `_rowBackground`, `_altRowBackground`, `_headerForeground`, `_selectedForeground`. The row text brush alone is `_RowForeground`. It is set in the constructor to opaque white. `AddRow` uses it as the default foreground and swaps in `_selectedForeground` when the row's username equals `Common.Username`. Nothing is broken; the name is just inconsistent and trips up anyone searching for the field by convention.

The fix is a plain rename to `_rowForeground`. The field is private, so only the declaration, the constructor assignment and the read in `AddRow` need updating. I should grep the class for any other use and for reflection or binding by name, though that is unlikely for a private field. The other naming fixes in this cleanup, such as the map-availability settings keys and `ContainsCell`, are separate. No behavioural test is needed. The build passing, and rows still showing white text with the current user's row in yellow, is enough.